In its short form (rrds02b called with "S" from the DS menu), the expense list pairs expenses on each printed row. If a company has an odd number of expenses, the last one has no partner, and that case has no coverage. A company with a single expense is the simplest example. That lone expense must still appear on the report, and this needs a regression check so it cannot drop out silently.

The short listing probably pairs the expenses it reads, two per printed row, and prints a row once it has a pair. The risky point is the end of the read loop. If an expense is still held when the loop ends, something has to flush it, or it never reaches the page. A company with exactly one expense is the smallest case that hits this, because the only row read is also the last and has no partner. I still need to check how rrds02b handles that leftover. Whatever it does today, a test is the durable guarantee, so I am adding one to the existing test class rather than relying on manual runs from the menu.

The test seeds company 640 with one group (OCUPACAO), one subgroup (PREDIO) and one fixed expense, ALUGUEL. It calls rrds02b through Db.Call with company 640, 1, "S" and SUPERVISOR. It then asserts that the trimmed texts across all pages of GxReportPrinter.Last contain ALUGUEL. Cleanup deletes from DSDsp, DSSgr and DSGrp, children first to respect the foreign keys. It runs both before the inserts and in a finally block, so leftovers from an earlier failed run do not interfere.